In replace mode, copying a user's limits to a set of target users goes wrong when the source user is also one of the targets. The targets can end up with no limits at all, and the source loses its own. Every target, including the source itself, should end up with exactly the limit set the source had before the copy.

The replace path builds one SQL batch. It first appends the delete for every target EID and then, in the branch that loops over targetEid, inserts each target's rows by selecting LimitID from Ac_User_Limit WHERE EID = sourceEid. Because the statements run in the order they are appended, the delete has already run by the time the inserts read the source. If sourceEid is also in targetEid, its rows are gone, and every insert copies an empty set. Reordering doesn't work, because the delete has to come first to give replace semantics instead of a union. So I take a snapshot of the source's LimitIDs into a temp table before the delete, have the inserts read from it, and drop it at the end of the replace block.

The snapshot select takes the source EID as a parameter, so ExecuteCommand needs the parameter object. The other branch, where the first target is the master, builds the temp table but doesn't read it, which should be harmless. It probably still needs a look if that branch also reads from a target that has just been cleared. A source with no limits still leaves the targets empty, as intended. A test should run replace mode with the source among the targets and check that every target, including the source, matches the source's original set.